The ViewHostingLocation values are named inconsistently. Some are upper case (UNKNOWN), some lower case (top), and some are terse (Sub). Callers across the presentation layer should use clear, consistently cased names that say what each location means, so hosting code reads uniformly. The behaviour must not change.

The enum ViewHostingLocation is being renamed so its members follow one clear naming style. The "no location" sentinel becomes None, top becomes ExplorerRightPart, and Sub becomes SubView. In this file the local viewHostingLocation starts at the sentinel and is overwritten only when po is not null. RefreshContentArea is then called only if the value differs from the sentinel. So I swap UNKNOWN for None in both places and leave the logic alone.

The sentinel must keep meaning "no refresh". If None were ever given to a real location, the guard would silently skip refreshes. A simple rename avoids that risk, where merging or changing values would not. Every other reference has to move at the same time or the build breaks. That includes the rescan check and the factory call in AlfaPresentationManager, and the ViewHostingModel constructor in the node-content factory. Anything that serializes these names to the client probably needs a look too. One small thing: the comment above the local still says UNKNOWN and should say None. A test should check that a null po sends no refresh response.